The up/download dialog's code has accumulated small readability problems that slow down anyone maintaining it. Several method names are misspelled: the progress bar helpers say "Progess", and the form's load handler says "UpDownlod" instead of "UpDownload". A local holds a measurement id but is called `status`. One list item variable is assigned and never read. A label status call passes a bare literal where a named error id would explain its meaning. Please tidy these up so the names read correctly and the intent is obvious. Runtime behaviour must not change.

The dialog drives its progress bar through two private helpers. One initialises the bar and makes it visible. The other sets its value, first raising Maximum when the value would exceed it. Both names are spelled "Progess". The summary comment on UpDnloadActive repeats the same misspelling when it refers to the init step. The form's Load handler is called C3UpDownlodDialog_Load, although everything around it, including the FormClosing and FormClosed handlers and the form's Text, already uses "UpDownload". These are plain typos. They make the names hard to search for and look careless next to correctly spelled neighbours.

I'll rename both progress bar helpers to "Progressbar" and fix every call site. That means the init calls at the start of the firmware download, download, upload and group upload flows. It also means the SetValue calls in each "get next device" loop and in the PROGRESS notify branch. The doc comment gets the same spelling fix so it still names the real method. Both helpers are private, so the callers all live in this class. A search for the old spelling should still be run to confirm nothing is left.

The Load handler rename affects more than one file, because the designer file subscribes it with this.Load += new EventHandler(...). If I rename only the method, the build breaks, so the designer subscription changes in the same step. I'm choosing to edit the generated wiring by hand rather than re-hooking the event through the designer, because it is a one-line change and keeps the rest of the designer file as it is. The handler body still just calls InitializeMain, so loading behaves as before.

Three other spots need small clean-ups. In the device-add routine, the second sub-item's return value is stored in subitem and never used. The rs485 address sub-item next to it is kept because its Tag is set. I'll call Add without keeping the result. In the identification scan, the loop over slots 0 to 250 computes DdxIdentOk plus the index and passes it to IPC_RdCFGMsrValue. That value is a measurement id, not a status, so msrid is the honest name for it. Finally, the loop that clears each document's status label passes a literal 0 to GUI_ShowLabelStatusText. I want it to pass (int)Errorid.Nothing instead, so the reader sees that this means "no error" rather than an arbitrary code.

The one real risk is that last replacement. It keeps behaviour only if Errorid.Nothing has the value 0. That is probably the case, but I need to check the enum's definition before relying on it. If the value differs, the status text shown after a run would change. Everything else is a rename or a removed unused local and cannot change what the code does. Outside code or reflection could still look these methods up by their string names, which a normal search should rule out.

There is no new logic to unit test here. The check is that the solution builds and that the designer file's Load subscription resolves to the renamed handler. A quick manual run should show the dialog still initialising on open and the progress bar still advancing during a download or upload. After a run finishes, each open document's status label should still be cleared. If there is a test fixture for the dialog, an assertion that the label reset passes the same id as before would pin down the Errorid replacement.